The dice controllers store the starting horizontal touch position in a field called initXpose. That name reads like a typo of "expose" and does not match the initPos field beside it. It should be renamed consistently so the code reads clearly, with no change in behaviour.

In DiceSwipeControl, a mouse-down records two things: the raw screen position in initPos, and the viewport x coordinate from dicePlayCam.ScreenToViewportPoint in a float named initXpose. Then generateDice runs. The name is misleading. It is meant to be "initial X position" in the same pattern as initPos, but it reads like "expose". DicController and DicController1 declare a private initXpose field with the same meaning, so all three should get the same name, initXPos, to stay in line with each other.

This is a pure rename. The field in DiceSwipeControl has no access modifier, so it is private by default. It is not serialized, so renaming it should not lose any inspector data. I still need to check the remaining reads of the field in each class, probably in the swipe-direction maths, so that every use moves to the new name and the scripts compile. No behaviour changes, so a quick compile and a dice swipe are enough to confirm it.